The test player's script commands have no way to drag across a UI element. Without one, a test cannot draw a pencil or arrow stroke on the note window's paint panel the way a user does. We need a scripted drag from a screen point by an offset, so drawing, undo and save can be covered from the PC viewer.

The command switch in the player handles verbs such as click and key, but nothing presses, moves and releases, so the note window's PanitPanel never gets a stroke. I am adding a "drag" verb that takes PATH X Y DX DY. Paths contain spaces, so I take the last four tokens as numbers and join the rest back into the path. With fewer than five tokens it prints a usage line and does nothing. I parse the numbers with the invariant culture so decimal points don't depend on locale. The press point goes through Input.SetMousePosition, because the drawing code probably reads the mouse position rather than the event data. The actual press, move and release goes to UIInput.Drag with the offset, found through WithObject like the other verbs.

Other work comes with this. The host needs a child "Camera" under the main camera for the pencil lines. NoteController.Open has to set mIsNoteSwitch so a tap on the background adds a text note. Tests should check that Line_1 and Arrow_2 appear with the chosen width, that the arrow has 5 points, and that undo hides the last stroke.